When a MusicXML credit line names three roles, like "music by Beethoven, words by Ada Lindqvist, arranged by Clara Moss", the artists get the wrong roles on import. Each artist should get the role named just before them, so three-role lines produce correct composer, lyricist and arranger credits.

The credit parser splits a line into segments around each role word, so a middle segment holds the end of one artist and the role word that comes next ("Ada Lindqvist, arranged"). The loop steps i by two, as if segments alternated strictly between roles and names. That probably works for one or two roles. With three roles it skips a middle segment. The later artist is then paired with the wrong text, and the lyricist and arranger credits come out wrong. As I read it, the trailing role word is taken from each names[i + 1] and becomes nextType, which the following artist should inherit.

So I step by one while i + 1 < pair, which visits every adjacent pair. Only at i == 0 do I read roles from names[i] with SplitEnglishList. On later steps names[i] is an earlier artist plus a role, so re-reading it would create duplicate credits. For those steps I pass one empty role, so ParseCreditType yields nothing and the carried type applies. The test extends the Für Elise line with an arranger and checks the full ordered list: composer, lyricist, arranger, then year.